The OK dialog menu test should check only what its name promises: the dialog opens from its resource path and closes again. Today it also demands a particular label text on the OK button, so a change to that label would fail a test that is not about it.

OkDialogOpensFromItsResourcePathAndCloses runs "call UIPack.ShowDialog". It then asserts three things: the Panel under /Canvas/UIDialogOK(Clone) is shown, the screen is ST.DIALOGSCREEN, and the text at Panel/OK/Text equals "OK". The last check ties the test to the button's wording, which is probably set elsewhere and may change for reasons unrelated to opening or closing the dialog. I am trimming assertions across the suites that go beyond a test's stated subject, and this is one of them.

I am keeping the Shown and Screen checks because they prove the dialog came from its resource path and the screen state switched. The close step stays the same. After CloseDialog and 0.4 seconds, the clone must be gone, the screen must be ST.PACKMENU, and the last preScreen entry must be "menuMiddle". If the button label needs coverage, a separate test named for it would be the better home.